Starting a city project without enough resources no longer compiles, because the shared out-of-resources helper has renamed its parameters, so the city project's call to it is out of date. Other code also refers to a project that hasn't started under several names that the project state enum lacks. Starting, buying the missing items, failing to pay and cancelling should all behave as before.

When the player can't afford a project, the start click handler calls InventoryHelper.OutOfResources with named arguments: costs, showTimer, showBuildingsAndDecos, acquireName, buySuccessCallback, cancelOORSuccessCallback, closeCurrencyPanelCancelCallback and gameAction. The helper now takes requirements, useDialog, needsBuilder, reason, onPurchased, onReset, onCancel and statClass, so the call no longer matches. The new dialog's summary shows how the callbacks fire: buying calls onPurchased with the hard currency spent and the missing items, a failed payment calls onReset, and closing without buying calls onCancel. I keep named arguments rather than going positional. The helper has more than one way to be called, and the market controller passes its arguments positionally. With named arguments a later reordering can't silently swap two bools or two callbacks. The callback bodies stay the same. The purchase callback raises the purchased event, starts the project and closes the dialog. The other two re-attach StartProjectClickHandler to the open CityProjectDialog's InitiateStart, since that dialog is destroyed on close. I still need to check that useDialog and needsBuilder really take over the roles of showTimer and showBuildingsAndDecos.

For the state enum, I add Available, Initial, Idle and Incomplete as aliases of NotStarted. I put them after CompleteConfirmation so the values of the existing members don't shift. Because they share a value, a switch can't list both NotStarted and an alias, and ToString may return any of these names, so code that saves state by name probably needs a look. Tests should check that the existing members keep their values, that each alias equals NotStarted, and that each of the three callback paths still does what it did before.